Logic expressions need to export in the latest safety configuration format, which spells its operators differently and adds an EDGE operator whose two arguments, trigger then reset, mean different things. Today the export would reorder EDGE's arguments, silently swapping trigger and reset.

The base GetXML in this logic operator class refuses the Copy operator, because COPY must override the method. It then collects the actuator names and sorts them for every operator except Equal. The comment says Equal is left unsorted because sorting would invert its results. The latest configuration format names its operators in upper case (COPY, OR, XOR, INVERT, EDGE), so the OperatorTypeOper references have to follow. Or, Xor and Invert change their Operand in the same way. The COPY guard stays as it is, only respelled.

The real problem is ordering. EDGE(trigger, reset) is positional, so sorting its names alphabetically could swap trigger and reset. I could give EDGE its own GetXML override, as COPY has, but the shared logic is otherwise correct. So I move the sort exemption from Equal to EDGE. Commutative operators keep sorted, deterministic output. I still need to check whether anything Equal-like remains that depends on order. A test should cover an EDGE whose trigger name sorts after its reset name and show the order is kept. It should also show OR output still sorted and COPY still throwing.